Every architecture create panel (H-type footing, sloped footing, H-type and square-tube pillars, and more) repeats the same plumbing by hand: a parameter key prefix, a read and a write method listing each property with its default, the base-floor name handling and the floor index mapping. Adding or renaming a property means editing three places per panel, and the copies are already drifting apart. I want each panel to declare only its own values and defaults. Saved settings, defaults and base-floor behaviour must stay exactly as they are, so users keep their last-used values between commands.

Right now FootingHTypeCreatePanel is a UserControl that implements ICommandChildPanel and IBaseFloorOfCommandChildPanel itself. It builds keys from the prefix "CmdPanel.Architecture.FootingHTypeCreatePanel.". AcquireParameters reads each property through Parameters.GetDouble, GetInt32, GetBoolean or GetEnum, each with a hard-coded default. UpdateParameters writes the same list back. It also keeps a floorHeightSetting field and a selectedFloorName string. SelectedFloor turns that name into an index in GetNamesArray(). It returns 0 when the setting or the name is null or the name is not found. On set it falls back to the first name, or to null when the list is empty. AcquireBaseFloor falls back to CurrentFloorName, and the constructor sets Text to "Drawing method". The sloped footing and both pillar panels repeat this almost line for line.

The cause is plain duplication, so I want a shared base, ArchitectureCreatePanel, to own the prefix, the floor fields, SelectedFloor, the base-floor methods, RadioType and the Text setup. Defaults move onto the properties as DefaultValue attributes. The base then reads and writes every annotated property by reflection. For the pillars, ResistCoverCreatePanel sits on top of that and carries the fire-resistant cover values. I could instead keep explicit methods and only hoist the floor logic into a base class. But the per-property read and write lists are where the drift comes from, so declaring each default once, next to its property, removes the real maintenance cost.

Compatibility of the stored keys matters most. The base has to build the prefix from the concrete type name, exactly "CmdPanel.Architecture." plus the class name plus a dot. Property names stay the same, so existing keys such as Width1 and Position keep resolving. RadioType leaves this class, but it has to keep its key and its default of 0 in the base.

There are a few traps. The attributes must use double literals such as 300.0, not 300. Otherwise the attribute holds an int and the reflective read gets the wrong type. The Alignment default is an enum value, so the base needs a generic enum path that matches what GetEnum did. UserControl itself exposes many public properties that carry DefaultValue attributes. The reflection therefore probably has to skip anything declared on Control or its ancestors and look only at properties declared on ArchitectureCreatePanel and its subclasses. Otherwise I would persist unrelated UI state under these keys.

The doc comment loses its sentence about persisting in Application.Parameters, because the panel no longer does that itself. The base class should say it instead. The other panels need the same conversion, and so do any callers that assign floorHeightSetting or call AcquireParameters directly. Those callers still need a look to confirm the field and the methods stay public and overridable on the base. It also still needs checking whether any panel overrides these methods to do extra work.

A test should create each converted panel against empty Parameters and check every default: 300, 300, 1000, 10, 15, 0, false, false and MiddleCenter here, plus RadioType 0. It should then set values, call UpdateParameters, and check the exact key strings that were written. After that it should read them back into a new instance. For SelectedFloor it should cover a null setting, an unknown name, an out-of-range set that falls back to the first name, an empty name list that gives null, and a null base floor that picks up CurrentFloorName.